Delete operations still use older names from the shared contracts. Live-update flags are spelled out as a hand-listed set of members, and delete audit entries store the entity snapshot under a different key and encoding than create audit entries. I want delete operations to request a full live update through the contracts' single catch-all member. Their audit entity snapshot should use the same "entity" key and serializer encoding as the rest of the operations code, so audit consumers see one format.

Right now `DeleteOperation` builds its default `liveUpdateFlags` by OR-ing six members: Clients, Groups, MeasurementsByInstrument, MeasurementsByPoint, Points and Setups. It repeats the same six when a `TechnicalPoint` shows up among the removed or modified entities. Subclasses such as the road, result, reflector, correction, calibration and panorama deletes pass `OperationLiveUpdateFlags.All` to `ModifyLiveUpdateFlags`. They now move to `UpdateAll`, and the base class should use that same member instead of its own hand-kept list. That way the "update everything" meaning lives in one place.

One catch: `DeletePanoramaOperation` masks out `UndoneImmediately` from `UpdateAll`, so that member probably includes `UndoneImmediately`. If it does, the base default now asks for more than the six flags it listed before, so I still need to check that this change in behaviour is intended.

The audit entry currently keys the snapshot by `PropertyNames.Entity` and serializes with `PersistenceSerializerEncoding.Utf8`. The create operation writes the literal "entity" with `PersistenceSerializerEncoding.None`, and the operation serializer also switches to `None`, so I'm aligning delete with both. Existing audit entries written with Utf8 may need their readers checked. Tests should pin down three things: the default flags of a plain delete, the flags after a `TechnicalPoint` delete, and that the delete audit entry's "entity" bytes round-trip back to the entity.